The calibration task hard-codes the number of calibration points as a literal 4 in many places: array sizes, loop bounds, the count passed to the point-fitting call, and the save and restore of device settings. A `NumCalPts` constant already sizes some arrays, so the two can drift apart, and a future change to the point count would quietly break some paths. Every place should follow the one existing count. A few redundant numeric casts in the error calculation, and in related code elsewhere, should also go. Calibration behaviour must not change.

The class already has a constant, NumCalPts, that sizes fromPoint and toPoint. Everything else that deals with the same set of points uses a bare 4. That covers the four backup arrays originalFromX, originalFromY, originalToX and originalToY, and the loop that builds new PointF entries when calibrationCalculated is false. It also covers the fpoint_t arrays from, to, fix and outfrom, the count given to TLFindFPCPoints, the loop that writes outfrom back through NW_SetSettingF, the save and restore loops in UpdateCalibrationSettings and RestoreCalibrationSettings, and the size of settings.aFourPoints. All of these describe one quantity, but only two of them are tied to the constant.

The bug is latent, not active. NumCalPts is probably 4 today, so nothing misbehaves yet. If the constant changes, though, fromPoint could be larger than the backup arrays, or the TLFindFPCPoints count could disagree with the array lengths. That gives either silently skipped points or out-of-range indexing. I want one source of truth, so I will replace every literal 4 that means "number of calibration points" with NumCalPts. I will not add a second constant, and I will not derive the count from an array's Length. The constant already exists and already sizes the primary arrays, so pointing everything at it is the smallest coherent step.

There are a few edge cases to check. The conversion loop uses an sbyte index, which is fine for any small point count. The settings writes index ChildNode.NW_PARAM_FROMX1 + idx*2 and the following slot. These assume the device exposes a matching number of parameter slots, so a larger NumCalPts would also need more device parameters. I still need to look at that, but it does not change anything now. settings.aFourPoints is sized by the constant and then filled at fixed indices. Its field name and bFourPointsMode are tied to four points, so they only line up while NumCalPts is 4. I leave that as it is and won't claim the method is fully general.

While I'm here, the accuracy error calculation divides (observedPoint.X - actualPoint.X) by (float)0x7FFF. If observedPoint and actualPoint are PointF, which seems likely given how this class works, the numerator is already a float. The cast then changes nothing, and dropping it leaves the result the same. Before removing it I need to confirm both types. If both are integer point types, dropping the cast would turn this into integer division and truncate the error to zero. In that case the cast has to stay. The nearby cleanups in other files are the same kind of tidy-up: a double initialised with a float literal, a redundant (Double) cast into a temporary variable, and (double) wrappers around Math.Truncate arguments.

Nothing else in this class should need to change as long as every count-related literal is caught. I'll search for any remaining 4 that refers to the point count and be careful not to touch unrelated 4s.

For tests, the value of this work is that behaviour stays the same. A test should run a calibration with known from and to points. It should check that TLFindFPCPoints receives NumCalPts, and that the same number of from/to parameter pairs are written. It should also check that RestoreCalibrationSettings writes back exactly the values UpdateCalibrationSettings captured, for every point. A second test should compute the accuracy error for a known observed and actual pair and check the result in millimetres. That guards the cast removal against a silent drop to integer division.